Several pages that the help desk already links to do not exist yet, so following those links fails. End users cannot open a problem's comments or take an unassigned problem from their problem list. They also cannot change the status of their own request. Administrators cannot add or edit a task in a request type's or change request type's task template. A few inline comment pages and the end user request page are missing as well. Every linked page should load and do its job. End users must only see public comments and only act on their own requests.

Right now the end user problem list, the end user request page, the task template pages and the comment grids all point at pages that are not in the site. Each click on one of those links ends in an error instead of a form. What's missing is the targets themselves, not the links. So I'm adding the pages under the names the links already use: EProblemComment.aspx, EProblemTake.aspx, EReqChgStatus.aspx, LibReqTypeTaskTemplateTaskInfo.aspx and LibChgReqTypeTaskTemplateTaskInfo.aspx. The inline comment pages and EUserReqInfo.aspx are in the same group.

The two task template pages differ only in which key they read and which template they return to. I'd rather have one code-behind class, TaskTemplateTaskInfo, that checks the request file name. It then picks sys_change_requesttype_id or sys_requesttype_id and builds the back link from that. Two copies would drift apart. Both kinds store rows in [requesttypeactions]. Save refuses to run until a task type is chosen, and it reports "You must select a task type." when none is. The end user take page should behave like the analysts' ProblemTake. It assigns the problem to the signed-in user and reports when the problem is already assigned.

There are edge cases I need to hold to. The end user comment list must filter on sys_visible_euser = 1, so private notes never reach end users. EReqChgStatus should load the request only when sys_eusername matches the session user and the id is numeric. Anything else gets a "does not exist" message and a hidden Save button, and the page never writes to someone else's request. The status drop-down offers only statuses with sys_allowenduser=1, minus the current status. Save with nothing selected must say so instead of updating. The take page ends the response early when sys_problem_id is not numeric.

The tests need to pin each behaviour to the database, not just check that the page rendered. In the problem test I insert one public and one private comment. I check that only the public subject appears and that the page links a new comment to EProblemCommtInfo.aspx with the problem id. Taking the problem should set sys_assignedto to "enduser". A second take should show "assigned already".

For the status test I pick a suspend status and a non-suspend status from the status table. I change my own request to the suspend one, then assert on sys_requeststatus and on the redirect to EReqInfo.aspx. Opening another user's request must show "does not exist". One thing still needs a look: the test assumes the suspend status is allowed for end users in the seed data. If it isn't, the drop-down won't contain it and the post won't stick.

For the template test I add a "Cabling" action type. First I post without a type and expect the validation message. Then I post with a type and a priority and expect the redirect to LibReqTypeTaskTemplate.aspx and the stored "High" priority. Finally I repeat the save through the change variant against sys_change_requesttype_id='Upgrade'. Last, a smoke test fetches each newly linked inline comment page and EUserReqInfo.aspx as the right kind of user. It asserts a success status and a __VIEWSTATE field, so a missing page or one that fails to render shows up as a failure.